In Configurar_ot, the equipment's list of linked OTs still shows OTs that have been deleted. The relation row is still live, so a blank or orphan button appears next to the real OTs. Separately, the preciario lines already linked to an OT cannot be marked, so "desvincular preciario" has nothing to act on and a single line cannot be unlinked. Only live OTs should be listed. Clicking a linked line should select it, so that unlinking removes exactly that line and leaves the OT's other lines in place. The test suite should cover both cases.

The query that fills dt_ot_v starts from DodoM_norravex_equipos_ots_produccion and filters on r.f_eliminar IS NULL. It reaches DodoM_ots through a LEFT JOIN that carries o.f_eliminar IS NULL in the ON clause. A relation row whose OT has been deleted therefore still comes back, with a NULL cod_ot, and gets a button in gb_ot_v. The cause is the outer join: the deletion condition in ON only blanks the OT columns and never drops the row.

Changing it to an inner JOIN drops those rows in the query itself. I prefer that to moving o.f_eliminar into the WHERE clause or skipping NULL rows in the VB loop, because the join then states plainly that a relation needs a live OT. It also keeps dt_ot_v.Rows.Count honest, and the layout code uses that count to size the group (the check against 3). Relations that are themselves deleted are already excluded by the r.f_eliminar filter.

The second problem is in the loop that builds the linked preciario buttons. bt_preciario_v comes from crear_cuadro_herramienta but gets no click handler, so clicking a line marks nothing. Wiring it to seleccionar_boton_unico should make a click mark just that line, probably the same way the OT buttons are marked, and bt_desvincular_preciario can then find it. I still need to check that the unlink routine reads the marked state that this handler sets.

The test in Trabajos_J67_J78 should pin both behaviours down. I will add a second OT with f_eliminar set, linked to the same UnidadEquipo, and a second preciario line already tied to the test's OT. After the existing link step, gb_ot_v must hold a single button. Then I click the OT, click the first line inside gb_preciario_v and press unlink. A GROUP_CONCAT of the live lines for that OT must equal only the second line's id. That proves the marked line was removed and the neighbouring line was not touched.